The mortgage product domain class in Jalvitor.Financial.Portal.Api.Core.Domain exposes all of its properties as write-only. Callers can set Id, LoanType, LoanPurpose, RepresentativeFICO, LoanAmount, the property details and MortgageProductRates, but nothing can read them back. That makes the object useless for serialization, mapping to responses, validation or tests. Every property should be readable as well as writable, and the values read back should be exactly what was assigned. That includes the FICO score kept as text and a null or shared rate collection.

Right now every public property on this class has only a setter that writes to a private backing field such as _id, _loanType or _mortgageProductRates. Once a value is stored, there is no public way to get it out. Serializers, object mappers and any code that builds API responses from this type will probably either skip these properties or fail. A test also cannot check what was assigned.

The smallest fix is to add a getter to each existing property that returns its backing field, and to keep the setters and fields as they are. I could turn them into auto-properties, but the explicit fields are already there and may be used elsewhere in the class, so I keep them and avoid side effects. The XML comments set two rules I want the getters to respect. RepresentativeFICO stays a string and is not parsed into a number. MortgageProductRates returns the exact reference that was assigned, with no copy, no wrapping in a read-only view and no swapping of null for an empty collection.

Other code that worked around the missing getters, for example mappings or reflection-based readers, probably needs a look now that the values can be read directly. A test should set each property and assert that reading it returns the same value. For MortgageProductRates it should check that the same instance comes back and that null stays null. For RepresentativeFICO it should check that text with leading zeros or no digits comes back unchanged.